In the unlock-condition editor, picking "Characters" as the database entry shows the world picker, and picking "Worlds" shows the character picker. Designers cannot set a character or world unlock condition without the wrong field getting in the way. Each choice should show its own picker: Characters shows the character condition, Worlds shows the world condition, and Levels keeps showing the level condition. The editor helper tests should cover all three. The 2x2 autotile brush also needs tests showing which inner corners it picks where tiles of its own tileset meet, and that it ignores tiles from another tileset.

The conditional-hide attributes on the unlock entry each name a driving field and a list of values that reveal the field. For levelCondition the reveal list is Levels, which is correct. The other two are crossed. characterCondition is revealed by Worlds, and the first hide attribute on worldCondition is revealed by Characters. The cause is a simple swap. The fix is to give characterCondition the value Characters and worldCondition the value Worlds. I leave worldCondition's second attribute, which is driven by unlockType and UnlockByWorldEmblem, as it is, because its summary says world-specific emblem unlocks use the selected world instead.

The existing test helper Shown already checks which fields appear for a given driver value. It covers unlockType and the Levels case of databaseEntry. I add the Characters and Worlds cases next to it so each value must show exactly one field: characterCondition and worldCondition respectively. That catches a swap as well as a missing case. The lists must match exactly, so a second field leaking in would also fail.

The 2x2 brush has no coverage in this suite. Building a tilemap by painting would pull in far more of the editor. Instead I create a bare Tilemap and use Harness.Set to fill m_maxGridX, m_maxGridY and m_tileData directly. Tile data carries the tileset in the bits above Tile.TilesetOfs, so I build values for tileset 1 and tileset 2 by shifting, and use Tile.EmptyTileData for gaps. The grid is two rows of four. Columns 0–1 hold a 2x2 block of tileset 1, column 2 is empty, and column 3 holds a tileset 1 tile above a tileset 2 tile.

The brush gets TileIds 10–13 so the output is easy to read. The test should pin three cases. The two block corners at (0,0) and (1,1) must come back with specific subtile substitutions where the block joins. The lone tile at (3,1) must return the plain 10, 11, 12, 13. That last case shows that a neighbour from another tileset does not count as a join.